In the invitation page's date/time validation, the line that builds the start date-time ends in a stray extra semicolon (an empty statement). It compiles, but it looks like a typo, can trigger analyzer warnings and adds noise. It should read cleanly, with validation behaviour unchanged.

Inside the validation lambda, fechaInicio is built from the selected day plus tpHoraInicio's hours and minutes, and the line ends in ";;". The second semicolon is an empty statement. The lambda then returns true when swTodoDia is toggled, when soloFecha differs from fecha, or when fechaActual is earlier than fechaInicio. The extra semicolon changes none of that. It is only a leftover that reads like a mistake and may be flagged by style or analyzer rules.

I'm dropping just the extra semicolon and leaving the DateTime construction and the return condition as they are. This is a cosmetic cleanup, so the validation logic needs no new test. Existing behaviour, such as rejecting a start time earlier than now on today's date, should still pass as before.